Dialogs that slide in from or out to the left or right edge go to the wrong place when the UI camera is not centred at x = 0. The off-screen position is worked out as if the camera sat at the world origin. When the camera is panned horizontally, a dialog can start or end partly visible, or far from the screen edge. Side slide-in/out should start and end just outside the camera's actual view, wherever that camera is.

In the RIGHT and LEFT cases, offscreenPos.x is built only from the camera's half-width (orthographicSize times aspect) plus or minus framebounds.extents.x. That is an offset from zero, not from the camera. The y coordinate already uses the camera's transform.position.y, so only the horizontal axis ignores where the camera is. A camera with a non-zero x puts the "offscreen" point somewhere inside or far outside the view. I plan to add the camera's transform.position.x to both horizontal cases, the same way y is already handled. The other way would be to convert viewport coordinates to world space, but that would change how the frame extents are applied. The direct offset keeps the existing maths and ordering.

The cases before RIGHT probably need the same check against the camera's position. They only show as context here, so they still need a look. A test should place the UI camera at a non-zero x, open a RIGHT and a LEFT dialog, and check that the off-screen x equals the camera x plus or minus the half-width plus the frame extent. The z value is still frame.position.z.